On Mono, choosing the Formularprofile tab in the printing settings crashes the client: the stack overflows while focus is passed from the form profiles selection user control to its form list. The tab should open and focus the list normally on Mono, as it already does on .NET.

Right now OnEnter in the selection user control simply calls _Presenter.SelectControl(), which passes focus to the form list. The list is a child of this control. On .NET, that focus change does not raise Enter on the parent again, because the parent is already being entered. On Mono it does. So each Enter selects the list, which raises Enter again, and this repeats until the stack runs out. I could try to detect whether the list already has focus, but that depends on how each runtime orders focus state during Enter, and I can't be sure of that.

A plain reentrancy guard is simpler and works the same on both runtimes. I'll add a private bool, set it around the SelectControl call, return early if it is already set, and reset it in a finally block so an exception can't leave it stuck. On .NET the flag is never seen set, so behaviour there stays the same. A test should check that entering the control selects the list exactly once and does not recurse when Enter fires again during selection.